In the ValidCheck code, the result of Common.LineSplitByOverlappingLines is stored under throwaway names such as ret2 and tmp. That hides what the tuple means: whether a split happened, plus the new point list. Give it one descriptive name wherever the call appears, with no change in behaviour.

Here the loop calls LineSplitByOverlappingLines on ret.Pos against the positions of bearing walls, walls and beams on the floor. If Item1 is true, it replaces ret.Pos with Item2, sets wasChanged and breaks so the scan starts over. The variable holding that tuple is called ret2. Next to ret, that reads like a second result of the same kind, not "the outcome of splitting." One sibling check also calls the same variable ret2, and two others call it tmp. I'll rename it to split here and in those sibling files so that all of them read the same way.

This is a pure rename, so the call arguments, the Item1 test, the ToList copy and the break-and-restart stay exactly as they are. In the sibling where the tuple is reassigned to (isTaisho, rs), the reassignment has to use the new name too. No new test is needed. The existing split and restart cases for these checks should pass unchanged.